The dropdown slot arithmetic in the Cursor component wraps a character in an explicit int cast before subtracting the ASCII offset. C# already promotes a char to int in arithmetic, so the cast is redundant noise, and IDE or analyzer tooling probably flags it. Remove the clutter so the slot calculations read more plainly, with identical behaviour for moving the cursor and showing or hiding the arrows.

In four places, Cursor computes the current dropdown slot as the last character of position, cast to int, minus 48. That slot is used when stepping the cursor up or down to build the next "Dropdown" key. It is also used in both arrow-visibility checks, which compare dropDownIndex minus (slot − 1) against zero and against dropDownContent.Length − 3. Binary arithmetic on a char in C# already promotes it to int, so position[position.Length - 1] - 48 - 1 is an int with no cast. The string concatenation still appends a number, not a character. The comparisons stay integer comparisons.

I drop the cast at every site together so the expressions stay consistent. I leave the existing approach alone: the comments already say it only works for single-digit slots, and switching to char.GetNumericValue or subtracting '0' would be a separate change. Nothing else needs to change. A test should confirm that stepping from "Dropdown2" yields "Dropdown1" and back, and that both arrows toggle exactly as before for a list longer than three entries.